Fetching over several pages drops the post just below each page boundary, so exported daily files silently miss posts. Every post from the timeline should appear exactly once, with none skipped between pages, because the export is meant to be a complete record.

Today the request code keeps max_id one less than the last post it kept, then sends max_id - 1 on the next page. After keeping 1000 it asks for posts up to 998, so 999 is never fetched. max_id is inclusive, and the stored value already steps past the kept post. The fix is to send the stored value as it is, not to change what gets stored, because other code probably reads that stored value and the first-pass check on max_id > 1 still fits. The comment beside it has to say 999, not 998.

This export test currently has no posts that reach across a page boundary. I am giving it four posts. With two per page, 2004 and 2003 fill the first page and 2002 is the post just below it, the one the old code loses. The expected daily text already includes "memo 1 日本", so the test now pins down that this post survives. 2001, the older memo, is not in the expected set. I still need to confirm which bound leaves it out.